The start screen of the sign editor shows nothing when it opens. The list of sign sets stays empty until something else triggers a folder scan. Paths to each set's mmains.csv are also built with a hard-coded backslash, so set folders cannot be found when the program runs where that is not the directory separator. Opening the main window should list the sets found in the working folder straight away, and every set path should use the platform's separator. This matters because the start screen should be usable from launch and testable on any system.

The scan routine walks forda1 and, for each folder, builds pass002 as the folder path plus mmains.csv and pass003 as the folder with a trailing separator. Both joins use a literal "\". The two folder-browse handlers also set data.fdpass.Text to SelectedPath & "\", and fdpass must end in a separator so file names can be appended to it. mainga_Load is empty, so filechk never runs when the form is shown. That is why sentaku001 starts out blank.

My plan is to call filechk() from mainga_Load and to replace each literal backslash with IO.Path.DirectorySeparatorChar. Path.Combine would also work for mmains.csv. But pass003 and fdpass must keep their trailing separator, and appending the separator char keeps the existing concatenation style unchanged. The comment that says fdpass ends in "\" needs rewording to say it ends in a separator. The viewer's copy of mainga does the same joins with picpath and folname and also has an empty Load, so it gets the same two fixes. Before I finish, I should look for any other places that split or join on "\", because those probably exist elsewhere in the project.

A test should build a temporary root holding one set folder with mmains.csv and its thumbnail, plus an empty folder. It should then run mainga there and check two things: that sentaku001 lists only the set's name, and that selecting it loads the 60-pixel-wide thumbnail into sentaku002. The empty folder checks that folders without mmains.csv are skipped.